In the Retalix plugin's buffer-parsing loop, the local holding each extracted XML message is named `taw_data`, which looks like a typo for "raw data". It is also needlessly converted with `ToString()`. Please tidy this up so the code reads clearly, without changing behaviour.

The loop cuts a segment out of `m_buffer` with `Substring(start, stop - start)` into `taw_data` and then removes that part of the buffer. It builds an `XmlReader` over a `StringReader` of the segment, with DTD processing ignored and no resolver. If deserialization into `StorePoint_PositiveEvent` doesn't produce a usable object, or throws `InvalidOperationException`, the raw segment is appended to `outVal`. The name `taw_data` is unclear and breaks the camelCase style of other locals such as `outVal` and `obj`. Calling `ToString()` on a value that is already a string does nothing.

I'll rename the variable to `rawData` in all four places and pass it straight to `StringReader`. I'm keeping this to the rename and the dropped `ToString()`, leaving the unused catch variable `g` and the parsing logic alone, so behaviour is unchanged. No test change is needed.